Copying or cutting selected node types in the node list only works when each item's NodeType is a NodeTypeReferencePtr. For any other node type kind the "---" name check fails, or a null is put on the clipboard. Copy and cut should work for every node type the list holds.

In both the copy handler and the cut handler, the loop over lb_nodes.ListBoxItems casts each NodeTypeItem's NodeType to NodeTypeReferencePtr just to read Name for the "---" exclusion. It then casts NodeType to IClippable with "as" before adding it to the list. If the node type is some other concrete kind, the first cast yields null and the Name access throws. The second cast can quietly add null to the clipboard list. The cause is that NodeTypeItem.NodeType is typed too loosely, so callers guess at the concrete type.

I would rather make the declared type of NodeType expose Name and implement IClippable. This probably means a common base or interface in another file. Both handlers can then use it directly with no casts. I prefer that to adding type checks here, because checks would just skip items silently. The "---" rule and the copy.Count > 0 guard stay as they are. A test should copy and cut a mix of node type kinds, check that "---" items are left out, and check that no null ends up on the clipboard.